The command-building code and the list-replacement logic carry casts that add nothing: one before packing the slot number into a command byte, and one on list lookups that compare entities. They make the code harder to read. Remove them without changing the bytes sent to the device or which list entry gets replaced.

The fourth command byte is built by shifting `cmdEntity.mode` left by 6, adding `gNumber` and casting the sum to byte. The comment gives mode 1 and gNumber 5 as 69 (0x45). The `(int)` on `gNumber` is probably redundant. If it is already an int, the cast is a no-op. If it is a narrower integral type, C# promotes it to int in the addition anyway. I should confirm its declared type first. A wider or unsigned type could change the expression type, though the final byte cast should keep the same low bits. The existing limits still apply: mode below 4, gNumber below 64.

The list lookups cast to `object` before `==`, which forces reference equality. Dropping the cast keeps that behaviour only if the entity type has no `==` overload, and I need to check that before relying on it. A test should pin byte 3 at 0x45 for mode 1 and slot 5. It should also check that the insert-then-remove replacement still keeps the entity at its original index.